Arena battle tests leave the shared game in a different state after they run. Their cleanup exits the battle scene whenever any battle world exists, even one that was there before the test started and that the test never entered. Cleanup should only leave battles the test itself entered, so other tests sharing the game, such as the scenario run tests that now enter a dungeon battle, see the state they expect.

Today `Dispose` in ArenaBattleTests dispatches `exitBattleSceneSignal` if `Service.Get<EntityWorld>()` is non-null. The test collection shares one running game, so an EntityWorld may already exist when an arena test starts, for example when a scenario test entered a dungeon battle earlier in the run. The arena test then tears down a battle it neither started nor owns. That probably triggers scene changes and leaves the next test in an unexpected place.

I'll record the EntityWorld in a field when the test object is built, just as the new ScenarioRunTests does. Teardown then exits only if the current world is non-null and is not that recorded one. A battle the test enters creates a new world instance, so that case is still cleaned up. If no battle was entered, nothing is dispatched. The other reset steps stay as they are. To check it, run the arena and scenario tests in one collection, in both orders; each should still pass with no extra scene exit between them.